This level/camera code is hard to read because of its local and field names. The coin spin angle is called DebugAngle, although it drives real gameplay visuals. Two indices differ only by letter case (mateindex and mateIndex). Other names are cryptic or misspelled: CV, CVl, cv, elen, lageLerp, smod, matt and aspectRadio. The crowd-swell check also hard-codes 64 instead of the block width. I want names that say what each value is, without any change in behaviour, so the pairing, camera and coin logic can be maintained safely.

The code works, but its names hide what it does. DebugAngle looks like a leftover debug value. In fact DrawTiles adds 0.04f to it on every call, and every coin on the track spins about its Up axis by that angle. Since it is part of normal rendering, I'll rename it coinAngle and keep its comment in line with that. In the champion-pairing block there are three indices: playerindex, mateindex, and an inner mateIndex that differs from mateindex only by case. The inner one is the partner looked up from rounds[index, i]. The outer one is the result of a second, case-sensitive name search that decides who gets linked to player2. The two can disagree, so one letter of case is too thin a line between them. I'll use playerIndex, pairedIndex for the rounds lookup, and opponentIndex for the search result, and update the comment that mentions the -1 fallback.

The two-player camera code has the same issue. CV and CVl are the offset and distance between the two tweened track positions, so they become separation and separationLength. The lowercase cv sits next to CV and is the direction the eye is pushed out along, so it becomes eyeDirection. elen is the eye's horizontal distance from the origin, used for the rise beyond 550, so it becomes eyeDistance. In the follow camera, lageLerp is the 0–1 cosine-eased blend toward the winner over 4000 ms, so winLerp fits it. smod is the countdown digit model (Start1, Start2, Start3). matt is the per-tile coin matrix. aspectRadio is a plain misspelling of aspectRatio.

I'm renaming in place rather than pulling helpers out of these methods. Extracting the camera or coin code would move logic, and I want the behaviour to stay exactly as it is. The comments already describe the logic well once the names match. A few casts seem redundant as well. The (float) on Level.TrackScale in the single-player camera is one: the two-player path already multiplies by Level.TrackScale with no cast. The (float) on angle for the blimp rotation is another. I should confirm that both are already float before I drop the casts. If either is a double, the code won't compile without the cast and I'll have to keep it.

The crowd check compares Player.Position.X against 64*30. blockWidth is a public static float set to 64, so blockWidth*30 gives the same threshold and ties the number to the tile size it stands for. One subtlety: blockWidth is static and not const. If anything assigns to it at runtime, the threshold would now follow that value. I still need to check whether anything writes to blockWidth. If nothing does, the change is purely cosmetic.

Every renamed identifier is local to its method, apart from DebugAngle. It is private static, so the rename can't reach other files. Within the file I must catch every use: the field declaration, the increment at the top of DrawTiles, the CreateFromAxisAngle call on the coin, and the comment "They all spin with …". The same goes for the lerp comment that names lageLerp and the champion comment that names mateindex. A search for each old name after the edit should turn up nothing.

Since the behaviour shouldn't change, the checks are about equivalence. In a championship round, the right champ entries must still get player and player2, including the case where the case-sensitive search fails and opponentIndex stays -1. The win camera must still ease from posX to the winner, reaching about half at 2 s and holding at full after 4 s. The crowd fade-in must still trigger past block 30 when the players are within 0.01 of each other. Coins must still spin and sit 10 scaled units above and/or below the track for codes 1, 2 and 3.